The block list controller, along with the resource manager, player and end-screen code, is cluttered with casts that do nothing and single-use temporaries. This makes simple comparisons and arithmetic harder to read than they need to be. I'd like these spots simplified so the intent is obvious, with no visible change anywhere. The block list's row count, lock state and labels must stay exactly as they are now.

In the block list controller, the row count divides `(float)resourceManager.NeedUnlockBlocks.Count` by `(float)constraintcount`. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. Ten blocks in four columns still give `Mathf.Ceil(2.5)`, which is 3 rows. The lock checks write `(int)gameManager.AccScore >= kv.Key` in two places. The locked label builds `l_text` from `localizatron.Translate("defaultBlockText")` only to concatenate it once with `blockList[name].ScoreLimit`. I can inline that temporary and drop the casts where they are redundant. The same kind of cleanup applies to the `AccScore`, `BeforeAccScore`, `LastGameUnlockAccScore`, `NewUnlockBlockNum` and `CarryNum` comparisons in the resource manager and the player.

The risky part is the `(int)` casts. They are only redundant if those game manager properties are already integral. If any of them were floats, removing the cast would change threshold comparisons right at the boundary. So before touching them I need to confirm the property types and that the `kv.Key` thresholds are `int`. The resource manager comment about the "integer part" of the score is probably still accurate if the score is an int, but I'll check it reads sensibly afterwards. A test should cover three things: the row count for a count that does not divide evenly, a block whose threshold equals the current score showing as unlocked with its name, and a block one point above it showing the translated default text followed by its score limit.